When I send contacts by e-mail, the app says "sent" even when the mail never went out. The send is not awaited, so a refused address or a server failure is reported as success. The vCard attachment also has a non-standard MIME type. The success message and the analytics should reflect what actually happened.

Right now the view model calls CVDataClient.SendEmailAsync(emailData) and does not await it. The success message, TryShowAds and the analytics always run, whatever the server answers. The catch block can only see synchronous throws, and its retry is also not awaited. SendEmailAsync currently returns a Task<bool> that nobody reads. It is being changed to throw HttpRequestException when CallAsync reports false. So I need to await both the first call and the retry. Then a refusal skips the success message and reaches the catch, which logs it to Crashes and retries. If the retry also throws, that exception now propagates, so the analytics and ViewMeta after the try block are recorded only when one of the sends went through. I am updating the comment to say so. How a propagated exception surfaces to the user still needs a look.

While I'm here, the attachment MIMEType "vcf" is a file extension, not a MIME type. It should be "text/vcard". A test should type an invalid address like "friend", tap SEND, and assert that "Sent to email" does not appear. It should also keep the valid-address path showing success.